In single player, opening VR settings from the settings screen unpauses the round. The switch away from settings resumes the game even though the player is still in menus. The game should stay paused until the player actually leaves the settings menus and returns to play.

Today, SettingsScreen.TransitionOut hides the NGUI root and, in single player, always calls GameController.RPC_UnPause. The "VRSettings" button calls GUIController.SwitchScreen(VRSettingsScreen.me, true), and that switch runs our TransitionOut like any other exit. So going deeper into the menus resumes the game behind the VR settings screen. TransitionOut has no way of knowing where the player is headed.

My fix is a private bool, toVRSettings. I set it just before the switch to VR settings, clear it just after, and have TransitionOut unpause only when it is false. This assumes TransitionOut runs at least partly inside SwitchScreen, before the first yield. Since it is an IEnumerator, I still need to check that GUIController starts it synchronously. Otherwise the flag is cleared before it is read. I also need to check whether VRSettingsScreen unpauses when it closes. A test should cover two cases in single player: entering VR settings keeps the round paused, and leaving settings normally still unpauses.